When the Control tab of the options menu opens, the initial focus can land on a selectable from a different tab. Whichever populated option with a Selectable comes first is chosen, whatever its group. The Control tab should instead start on one of its own options, so controller and keyboard navigation begins in the right place.

For the CONTROL group, the method setting `tab.m_firstSelected` does not look at its own layout. It iterates `m_populatedOptions` and takes the first entry whose GameObject has a `Selectable` in its children, then returns. That dictionary holds options from every group, so the result depends on dictionary order. It can easily be a graphics or audio widget that is not even visible on the Control tab. The existing comment states this outright as the behaviour.

The smallest fix keeps the dictionary scan and adds a check that `pair.Value.m_optionGroup` equals `optionGroup`. That still picks the first matching entry, but only among the control group's own options. I'm not switching to the layout-based path the other groups probably use, because the comment says control avoids its layout. That reason probably still stands.

Edge case: if no control option has a Selectable, the loop finishes without returning. Whatever happens after it still needs a look. A test should populate options from several groups, putting a non-control selectable first, and assert that the control tab's `m_firstSelected` belongs to a control option.